Server addresses for update downloads are hardcoded throughout the application, in this file the update executables fetched from the update server. Changing or moving a server today means editing and recompiling the code. Make these base addresses come from the application's configuration instead, so deployments can point at a different host without a rebuild. Also, the form-switching code refers to a tab page by a key that does not match the tab page's name.

Right now this file downloads Doc_XML_4750.exe, Xem_gio.exe and Update.exe with WebClient.DownloadFileAsync against full literal URLs that all share one update host and an "UPDATE/" path. I'm moving the host part into appSettings, read through System.Configuration.ConfigurationManager.AppSettings and keyed by the host name. The relative path "UPDATE/..." stays in code and is appended to the configured value. That means each configured value has to end with a trailing slash and include the scheme, or new Uri will throw or build a wrong path. The same approach is going into the other forms, including one that uses only the host for a Ping, so all the keys should agree. If a key is missing, AppSettings returns null, the concatenation gives a relative string, and new Uri throws. In this file the calls sit in try blocks, so a failure just means nothing gets downloaded, silently in the first two cases. The app.config entries still need adding and checking.

Separately, when f2's handle already exists, the code focuses tabControl_130 and shows and selects TabPages["DanhMuc"]. That key probably does not match any page's Name, so the indexer returns null and Show() would throw. I'm switching it to "tabPage_Danh_muc_da_AX", which I should confirm against the designer. A test should check that each download URL resolves to the expected full address from config, and that the tab lookup returns a page rather than null.